The return-input module still refers to the old shared-library names: CommonFunctions for globals and the connection, CommonDefinitions for the DB result codes, and CommonDefinitions2 for the business enums. The project now builds against FK01, Com01Def and FKDef, and the forms move to the FRM_COM01_001 base. This module should compile against those libraries with no change in behaviour. Loading returns, filtering by delivery/return type and item class, reading tracking codes, and the all-or-nothing save must stay as they are, including the 15 result on an invalid-connection error.

The module reads sales lines and their returns into g_UriHd, g_UriBd and g_KouseiHin, and fills tracking codes when the handy option is on. It then saves returns inside one transaction that Finally rolls back unless Commit is reached. Every reference to shared state goes through CommonFunctions: gcnnMain, gstrKaiCd and gunyHANDY_OPTION. DB results are compared with CommonDefinitions.Com01Err, and the flag enums come from CommonDefinitions2. Those names no longer resolve against the libraries the project builds with, so the module fails to compile. The fix is to point it at FK01, Com01Def and FKDef.

Most of the work is a plain requalification. The struct fields and their resets in the header and body types move to the FKDef enums. So do the CType conversions from the DataRow, the parent/child checks that route Ko lines into g_KouseiHin, and the tracking-record fields. The connection calls ExecuteAdapter, BeginTrans, Commit and RollBack move to FK01.gcnnMain. I am keeping the control flow exactly as it is. Read_UriHenData still returns 15 on Com01Err.Inv with PO_ErrMsg empty. Read_TuisekiCd still treats Inv as success and leaves the tracking columns blank. The Exit Try paths still leave blnBeginTran set so the Finally block rolls back.

Not every member keeps its name in FKDef. The M37 joins used genmHaihenFl.Hait and Henk, which become UriHaitatu and UriHenkyaku. The M62 filter used genmHinSyuBnr.BMon, which becomes Rent_Ikkatu. These values are written into the SQL text with CInt, so the real risk is not the compiler but the integer. If the new member has a different value, the query quietly joins the wrong M37 rows or filters out every line, and nothing fails. I still need to confirm in FKDef that UriHaitatu, UriHenkyaku and Rent_Ikkatu have the same numbers the old members had. The same check applies to the other enums used in SQL: genmTuisekiFl.NotNeed in the ISNULL default and genmSetOyakoFl.Ko in the HAVING clause. It also applies to the DataRow casts, where a mismatch would mislabel parent and child lines.

RTN_OK is compared against in Read_UriHenData and assigned in Read_TuisekiCd and the save routine. It probably came in through the old shared definitions, and it may not exist under the new ones. I considered putting a literal 0 at each site. Declaring it once in the module is clearer. I will make it Private so it cannot clash with a same-named constant elsewhere in the project. I will give it the value 0, which matches how the rest of the code treats 0 as success. Before settling this, I need to confirm that nothing in FK01 or FKDef already exposes an RTN_OK that would make the reference ambiguous.

The forms that make up ReturnInputForm switch to FRM_COM01_001 and requalify their own references in the same way. Any other file in the project that still uses the old qualifiers needs the same treatment, or the build stays broken. One spot needs care: the form code checks gunyHANDY_OPTION without a qualifier. I should make sure that name resolves through FK01 the same way this module's FK01.gunyHANDY_OPTION does.

For testing, the useful thing to pin down is the SQL text from the read-query builder: the HAIHEN_FL values in both M37 joins, the HIN_SYU_BNR value, the ISNULL default and the SET_OYAKO_FL comparisons should be the same integers as before. Beyond that, a load against known data should return the same header, line and child counts. An Inv result should give 15 from Read_UriHenData and success from Read_TuisekiCd. A save that fails partway should leave no rows behind.